The main window's menu bar offers only Monitoring, so there is no way from the UI to reach alarm setup. Operators need to define alarms on meter readings: pick a meter and a value type, then set high and low limits with hysteresis. They also need to add and edit these alarms from the main window. Without an entry point, alarms can't be configured, and polling has nothing to check readings against.

The main form's designer code builds a MenuStrip whose only item is mnuMonitoring, wired to mnuMonitoring_Click. Below it sit the meters panel and a timer. There is an alarm edit dialog, AlarmEditUI, with meter and value-type combos and Hi/Lo limits with hysteresis. On OK it saves the alarm and adds it to the alarms that polling checks. Nothing on the main form opens it yet. I'll add a second top-level menu item, mnuAlarm, with the text "Alarm". It goes beside Monitoring in the same AddRange call, gets a private field next to mnuMonitoring, and has a Click handler mnuAlarm_Click. I'm following the same pattern as Monitoring rather than nesting it under that menu, because alarms are a separate concern from live metering.

The handler lives in the form's code-behind, so mnuAlarm_Click has to be written there or the designer file won't compile. It probably opens an alarm window, either a list or AlarmEditUI directly. I'd still need to check which form it should show, and whether that form should be modal. A test should confirm that the main form exposes an "Alarm" menu item and that clicking it opens the alarm window without disturbing polling. Another test should check that an alarm saved through the dialog is picked up by polling.